The minimum pickup label ("1KG", "0.5KG" and so on) next to inflow rows comes out blank. This happens in both the "other" and the "stor" forms, on rows from the imported sheet and on the row selected in the grid. The lookup compares variety names against values that are really variety codes, so nothing matches. The label should show each variety's correct minimum pickup.

At both call sites the argument is a variety code. One is alm[8] from the imported sheet, which is already stored as variety_id. The other is the variety_id cell of dgvInFlow. GetVarietyMinPickUpByName walks DBCache.GetVariety(false) and compares each Variety's name to that argument. A code will probably never equal a name, so the loop falls through and the caller gets an empty string, not the grams-to-KG label. The stor form has an inline comment saying alm[8] carries the name. That contradicts both the variety_id column it feeds and the grid cell read at the other call site, so I treat that comment as wrong.

The fix is to compare against v.variety_id and to rename the helper GetVarietyMinPickUpById so the name says what it matches on. I could keep the name lookup and pass in a name found by code, but that adds a second search and depends on names being unique. Matching on the code directly is simpler. The same copy of the helper exists in the stor form, along with a field comment that names it, so I change both files together and correct the misleading comments. The conversion itself stays as it is, and a code with no match still returns an empty string. A test should check that a known code with min_pickup 500 gives "0.5KG", that 1000 gives "1KG", and that an unknown code gives an empty string.